In the factory that builds the layout view model, the task list view model sits in a variable called notesVm. A comment has to warn readers that it is really a task list. The name should say what the variable holds, so the wiring into ActionViewModel can be read without that warning.

Right now the factory creates a TaskListViewModel and stores it in a local called notesVm. The comment above it admits the name is wrong. Then it passes notesVm to the ActionViewModel constructor, between documentsVm and fileNoteListViewModel. With file notes right next to it, "notes" invites confusion between tasks and file notes. The cleanest fix is to rename the local to taskListVm, which matches the other locals such as documentsVm and recordsVm, and drop the comment that only existed to explain the bad name. Improving the comment instead would keep the misleading identifier.

This is a pure rename of a local, so behaviour stays the same. The argument order to ActionViewModel is unchanged and the same instance is passed. I'll probably check whether the ActionViewModel constructor parameter or a property carries a similar "notes" name that deserves the same treatment. A test only needs to confirm that the built LayoutViewModel's action view model still receives a TaskListViewModel in that slot.